Two problems in the sales input form corrupt data. First, in foreign-currency mode, pressing the exchange-rate button more than once converts the unit price again each time, so the yen price keeps growing. Each press should convert from the price entered in the foreign currency. Second, when an existing slip is edited and a line with a new instruction number is added, the new sales record can take the sales id that belongs to another slip. New groups must always get a fresh id, and other slips' sales records must stay untouched.

Start with the rate conversion. In the foreign-currency branch, when `_isRate` is set, the code copies `data.UnitPrice` into `data.UnitPriceDol` and then converts. After the first conversion `UnitPrice` already holds the yen amount. A second press treats that yen amount as the foreign price and multiplies again. My fix is to keep `UnitPriceDol` when it already has a value and otherwise take it from `UnitPrice`. Then I reset `UnitPrice` from `UnitPriceDol` before converting, so every press starts from the same foreign-currency base. If the user changes the foreign price afterwards, `UnitPriceDol` may need clearing, and how the grid feeds that back still needs a look.

Next, the sales id. When a line already has an `EarningsID`, the code reuses it by assigning it to the running counter `salesId`, and it writes `salesId` into `salesMaster.売上id` further down. That reassignment moves the counter. A later group with no id then gets `EarningsID + 1`, which can belong to the next slip saved in between. The old comment even describes this continuation as intended, but it is the cause of the bug.

I could leave `salesId` alone and rely on the maximum query, but the simplest fix is to stop the reuse from touching the counter at all. I will set `salesMaster.売上id` directly in each branch: the existing id when there is one, and the incremented counter otherwise. The later blanket assignment goes away. The comment needs rewording to match.

Tests should pin down both fixes. For the rate, use a 110 rate on a 10 unit price. Try an invalid rate text first, then press the button twice with the valid rate. The price should still be 1100, and the stored slip should keep unit price 1100 and dollar price 10. For the ids, save two slips in sequence, reopen the first, and add a line with a new instruction number. Then check that each 業務id maps to the right slip, and that the second slip's record still belongs to it.